The invoice form still calls three routines by unreadable names: one that loads the VAT records after a customer code is picked or the form resets, and two batch runners (the secondary batch in the listino selection and the movements batch run before the customer seek). Give them descriptive names that say what they do, so the form reads clearly and stays consistent with the other callers. Behaviour should not change.

The form calls AlxDoyyxQg in two places: during initialisation after _customerCodePrefix is cleared, and at the end of the lookup handler after SkipDateValidation is reset. A comment there also names it, explaining that the flag must be cleared first or the handlers it triggers would be skipped. The Select Case over the batch option calls swVoLzdItle for case 2, sitting between ProcessQuaternaryBatch3 and ProcessTertiaryBatch. The customer seek calls ur4oL6DEMH8 with StringTable.GetString2(70). The names give a reader no clue, and they break the pattern of the other batch runner names.

I rename these to LoadVatRecords, ProcessSecondaryBatch and ProcessMovementsBatch. The comment has to follow the rename so its ordering warning still names the right routine. I keep the call order and arguments exactly as they are, because the point about SkipDateValidation depends on the order. The renamed methods on BatchRunner and the form are declared elsewhere. Another file's two case 2 branches also call swVoLzdItle and need the same rename, or the build breaks. After that I still need to search the project for any remaining callers. The check is that the project compiles with no reference to the old names left anywhere.